The response-reading block in this HTTP helper is hard to follow. The `using` for the response sits inside an extra bare brace block, and the statements are indented one level deeper than needed. Tidy the structure so it reads clearly, without changing how the request is sent or the response body is returned.

Right now, after the request is written, the code opens an anonymous brace block. Inside it sits `using (WebResponse wr = request.GetResponse())`, then a null check on `wr`, then nested `using` blocks for the response stream and a UTF-8 `StreamReader` that fills `sRet` with `ReadToEnd()`. The anonymous block adds no scope that matters, since nothing is declared in it apart from what the `using` already owns. So I lift the `using` up to replace the bare brace and pull everything in one level.

Behaviour has to stay identical. The same objects are disposed in the same order, the same null guard applies, and the same encoding is used. The stray blank and whitespace-only lines stay where they are. I don't touch the surrounding try/catch or request setup, and I don't merge the stacked `using` blocks, which keeps the edit purely structural. A test only needs to confirm that a known response body still comes back unchanged in `sRet`.